Several source files in the Galmevo libraries, including the one holding the data-file and recovery-file handling for the SPCommon project, open with the newer one-line namespace form that ends in a semicolon. Compilers older than C# 10, such as the one we probably need for the Mono-based builds, reject that syntax, so those files don't build there. All of them should use the traditional braced namespace form so the code compiles under the older language version. Nothing about what the classes do, their names, or their public surface should change.

The file currently declares `namespace Galmevo.SPCommon;` at the top, and everything below it sits at the outermost indentation: the `FileSavedByAMoreRecentVersionException` class and the `DataFileMgr` class with its recovery-file logic. The same one-line form appears in the file that defines `SPBaseBlast` and `IBlastView`, in the Blis interface file under `Galmevo.SPCommon.Blis`, and in the RMLibrary resource file. File-scoped namespaces are a C# 10 feature. Any toolchain pinned below that version, and probably the Mono compiler, which a comment in the Blis code suggests we run under, stops at the very first declaration. The problem is purely syntactic and has nothing to do with what the types do.

The fix I'm taking is the plainest one. I replace the semicolon form with `namespace Galmevo.SPCommon { ... }` and indent every member one level further inside the braces. I also considered raising the project's language version instead, but that just pushes the problem onto the toolchain we are trying to support, so it doesn't help. The rest of the file already sticks to older features: expression-bodied members, getter-only auto-properties, property initializers like `KeepRecovery { get; set; } = true`, and `string.Format` rather than interpolation. The namespace form looks like the only thing blocking this file. The other files still need their own look for newer syntax beyond the namespace.

The using directives stay where they are, above the namespace block. That matters for keeping behaviour identical. Moving them inside the braces would change how names resolve, because the imported namespaces would then be searched before the enclosing `Galmevo` and global namespaces. Names like `File`, `Path` and `AppUtils` would resolve differently only if a type of the same name existed in `Galmevo` or the global namespace, and I don't want to have to reason about that. Keeping them outside gives exactly the same lookup the file-scoped form gave.

Inside the block, nothing else moves. `WriteRecoveryFile` still returns early when `KeepRecovery` is false. It still builds the recovery name from the filename, or "Untitled" when there is none, plus the first 8 characters of a GUID and `SPBaseBlast.FILE_EXTENSION`, and it still logs rather than throws on failure. `ClearRecoveryFile`, `CloseFile`, `CheckForRecovery` and `RemoveRecoveryFile` keep the same bodies, and the exception keeps its message format and `VersionThatSavedFile` property. The diff will look large because every line gets re-indented, so I need to be careful that no statement is dropped or reordered while reflowing. In particular, the closing braces of the try/catch in `RemoveRecoveryFile` must still close the right scopes.

The same mechanical conversion has to be applied to every other file that uses the one-line form, and not just the ones I've opened. A single leftover file would still break the older build. I'll search the whole solution for namespace declarations ending in a semicolon before calling this done. Files nested under a sub-namespace, like `Galmevo.SPCommon.Blis`, keep their full dotted name in the braced form.

For verification, the key check is that the projects build with the language version set below C# 10. That would catch any remaining file-scoped namespaces, and any other newer syntax hiding in the same files. Beyond that, the existing behaviour tests for recovery handling should pass unchanged: a recovery file is written when `KeepRecovery` is true and skipped when it is false, it is removed on `CloseFile`, and `CheckForRecovery` lists newest first. A cheap guard would also help, for example a build-time analyzer setting or a simple source scan that fails on file-scoped namespaces, so the syntax doesn't creep back in.